When the grids run under Mono, editing misbehaves. Clicking a boolean check-box cell does not reliably flip its value once, the way it does on .NET. Typed values are never validated, so out-of-range or invalid input is not refused: there is no beep, no red text and no error message, and the editor does not stay open on the bad text. Text that does not parse at all goes to a data-error path and gets no explanation. Editing should behave the same on Mono as on .NET. One click should toggle a check box once, and bad input should be refused with the usual note.

Right now this grid depends on IsCurrentCellDirty in two places. OnCurrentCellDirtyStateChanged handles an ACellBool only when the cell is dirty. It leaves the edit and flips the value itself, so one click toggles it once. OnCellValidating runs the virtual OnValidating with e.FormattedValue only when the cell is dirty. If validation is cancelled, it beeps, colours the editor red and raises OnValidateError with the message. On .NET this works. Under Mono the current cell is never marked dirty. The check-box branch never runs, and validation is skipped even when the user has typed something. Mono also passes the parsed value in FormattedValue, not the typed text. Text that fails to parse never reaches CellValidating and is reported through DataError with the Commit context.

For the check box, I override OnCellContentClick. After calling base, if the current cell is in edit mode and is an ACellBool, I call OnCurrentCellDirtyStateChanged and pass the click's DataGridViewCellEventArgs. The guard there then accepts either a dirty cell or that event type. This reuses the existing toggle path rather than copying it. On .NET, the real dirty-state event already ends the edit before the content click arrives, I expect. So IsCurrentCellInEditMode should be false at that point and the toggle should not run twice. That needs a check on both runtimes.

For validation, I move the body into a private ValidateEdit(string) that returns true when the input is refused. OnCellValidating calls it with Convert.ToString(e.FormattedValue) and sets e.Cancel from the result. OnDataError calls it with EditingControl.Text when the context is Commit and an editor exists. There the result is only used for the note, because there is nothing to cancel. The dirty test is widened to also accept the editing control's EditingControlValueChanged, which Mono does set. I considered reading EditingControl.Text in every case. I keep FormattedValue for the normal path because it matches what .NET already delivers. ValidateEdit dereferences EditingControl on refusal, which the old code did too. The same pattern has to be applied to the parameter grid, the frame grid and the form-level grid handlers. The form also needs its DataError subscription. Its CellValueChanged handler should only recount for column 0, because Mono raises that event on every write.

Tests should cover several cases. Under Mono, one click on a bool cell flips it exactly once. On .NET, it still flips once and not twice. Out-of-range typed text is refused, stays in edit mode and shows the red note. Unparseable text on Mono produces the same message through DataError. A cell passed through without typing raises no error.